The medal account can list the bought medal sets and the log, but it cannot say how many of the medals held were bought and are still in their period, or how many are free. It also cannot name the reason on a log entry. The medal and shop screens need both to show balances and a readable history.

Today `MyCoin` hands out `coinList_` and the log records raw. The total medal count lives on `AppData` through `GetMedal()`. `CoinSet` can now report `Expiration`, which is true once `RemainDays` reaches zero or below. So the paid balance is the sum of `Num` over the sets that have not expired. The free balance is the total minus that sum.

I could keep a separate free counter, but that would be a second source of truth that drifts from the total. Deriving it keeps one number authoritative. The subtraction can go negative, for example if spending is not taken off the sets. So I clamp at zero with `AppData.ClampMin`.

For the log I add a static table of reason names, indexed by log type. The treasure shop logs its purchases with reason 11, and in my table that entry is ショップ. The table has twenty entries, and callers still need a bounds check for unknown types.

A test should check three things. An expired set is excluded from the paid count. A total below the paid sum gives zero free. The shop reason maps to the expected name.